The rotor engine reaches into the movement settings object through that class's own speed-related accessors (drag speed, drag limit, scale). These are not part of the engine-sound parameter interface the object exposes. The engine should read and write the rotor spin rate through that shared interface instead. That decouples it from the concrete settings class, and the spin-up behaviour and rotor graphics must stay exactly as they are.

Each tick, RotorEngine steps the rate toward the limit using GetDragSpeed, GetDragLimit and GetScale on movementCore. It moves by at most scale times deltaSec and never overshoots. It then passes that speed to AdjustSpinSpeed for every visible, enabled rotor on the vehicle. MotionSettings now implements EngineSoundParams explicitly. GetRate/SetRate forward to the drag speed, GetLimit to the drag limit, and GetOffset to the scale. So the same values are reachable through interface names. I swap each call for its counterpart and keep the sign/min/abs arithmetic unchanged, so the example in the comment (0.2 toward 1 at scale 2 over 0.1s gives 0.4) still holds.

Because the implementations are explicit, the interface members are callable only when movementCore is typed as EngineSoundParams. If its declared type is still the concrete class, I need to check that and probably retype the field or its lookup. I also need to confirm that the mapping is exactly one-to-one, with GetOffset meaning scale and not some other offset. A test should pin the stepped rate for a case below the limit, a case above it, and an exact landing on the limit, plus the value handed to AdjustSpinSpeed.